The single-instance test computes the launcher's mutex name with its own SHA-256 hashing of the game folder path. That duplicates what the launcher does, so the two can silently drift apart. The test should derive the name the same way the launcher itself does.

Today OneLauncherPerGameFolder upper-cases the full base directory and hashes it with SHA256. It formats the digest as lowercase hex and takes the first 24 characters. It then holds a mutex named with the prefix "Local\\OneNightAfter_CHS_" plus that id. The hashing is a private copy of the launcher's logic. If ChineseGame changes its algorithm or formatting, the test would hold a different mutex than the launcher checks, and it would fail or pass for the wrong reason. I'll call ChineseGame's private static Hash method by reflection (NonPublic | Static) with the UTF-8 bytes of the root and take its first 24 characters. Making the method public just for a test isn't worth it.

The test still owns the upper-casing, the UTF-8 encoding and the 24-character cut, so those probably still need a look against the launcher. The System.Security.Cryptography import goes, replaced by System.Reflection. The test should keep proving that a second launcher refuses to start while this mutex is held.